In the two-colour ribbon TSPL handler (button32_Click), some local names are confusing. The parsed width and height are held under generic names and then copied into millimetre-named variables. The ribbon setting is called tonerSaving even though it feeds SET RIBBON. These names should say what they hold, so the command builder is easier to read and maintain. The printed output must stay exactly the same.

Right now button32_Click parses textBox7 and textBox8 into width and height and then copies them straight into labelWidthMM and labelHeightMM. The extra pair of locals adds nothing. Later, radioButton5 decides a string called tonerSaving that becomes "OFF" or "ON" and is appended as "SET RIBBON ". The name suggests a toner-economy feature, which is misleading next to the peelOption and similar names around it. I want to parse directly into labelWidthMM and labelHeightMM in the TryParse call and drop the copies. I also want to rename tonerSaving to ribbonOption so it matches the command it drives. This is purely a naming cleanup, in line with the similar renames going in elsewhere, such as pd to pinStates and str to data.

Behaviour must not move. If any of the three boxes fails to parse, the message still shows and nothing is sent. RIBBON is still OFF only when radioButton5 is checked and ON otherwise, including when no button in the group is checked. Before renaming, I need to check that no later code in the method still uses width or height. A test should compare the generated TSPL text before and after for a few inputs, including invalid entries.